The tank tests' comments about frame timing are stale. They say the client runs at 1/60 s per frame while the server runs at 1/30 s, but both now step at 1/30 s. Because of this, the emoji-duration check waits up to 70 frames when about 30 are needed. The StartBackend summary also undersells what the fake backend sets up. The docs and the wait budget should match how the tests really run.

RunUntil's summary says it runs the server engine at 1/30 s and the client at 1/60 s per frame. The emoji test repeats that belief and allows 70 frames for a 1 s emoji to clear. Judging from the updated wording, the client now ticks at 1/30 s as well. So the 1 s emoji should clear in about 30 frames, and a budget of 70 hides any regression where it lingers far too long. I tighten the budget to 40. That leaves slack for ten frames of server-to-client latency without letting a doubled duration pass. I still need to check the client's frame step to confirm the 1/30 claim before relying on it. The assertions after the wait stay the same: client.Call("Emoji") is null and tank.currentEmoji is null.

While I'm editing docs, StartBackend's summary should say what the backend really provides. That means a free port, the test tank as the only tank, two emojis in their own item store, slot chests dropping wooden chests, and 40 starting gems. I have to confirm each of these against its body first. This is comment and test-budget work only, with no behaviour change.